Verification is switched off at the start of every load, but it only comes back for a code load of this multiprocessor platform. After a plain load, or after any load of other platforms, polling stays off for good. It should resume whenever a load ends.

In TransactionStateChanged, a starting load sets VerificationHelper.VerificationEnabled to false for every load, whatever platforms it touches, so boards are not polled while being written. When a transaction ends, the flag is turned back on only inside the branch taken when this platform is involved, which is probably the affected-platform check. There, TtChangeRunningState, TtReset and TtStopRtp enable it directly, and TtLoadCode enables it after the members are refreshed. TtLoad has no case at all, and a load that skips this platform never reaches that switch. Either way verification stays paused.

I keep the pause for all loads, because not pausing for other platforms' loads would break that rule. I add TtLoad to the cases that re-enable directly. I also add an else branch that re-enables when a TtLoad or TtLoadCode ends without touching this platform. Other transaction types ending for other platforms must stay unchanged. I update the comment at the pause to match. A test should run a TtLoad on MP1 and a TtLoadCode on another platform, then assert VerificationEnabled is true after each finishes.